Some names in the radio and user-settings code are misleading. The singleton reference on the radio manager is called `RadioIsFulled`, which says nothing about what it holds. The rect that flips when the station list is toggled is just `rect1`. The car-colour change event is named the same as its delegate type. These names make the code hard to read and easy to misuse. I want clear, conventional names, with behaviour left exactly as it is.

RadioManager keeps a static reference to the one surviving instance. In the duplicate check, every other object in `Radios` whose RadioManager differs from that reference is destroyed, and otherwise the field is set to `this`. The name `RadioIsFulled` hides this role, so I'll rename it to `Instance`, the usual Unity singleton name. `rect1` is the RectTransform of the second child of "ShowTheList". ReverseList sets its euler angles to (0,0) when the list opens and to (150,0) when it closes. I'll call it `showTheListRect`. Lookup, rotation values and control flow stay the same. This is purely a rename.

In UserInterface, the event raised by the CarColor setter after it writes PlayerPrefs is declared with the same name as its delegate type, `UserInfoHandler`. That reads confusingly, and it doesn't match the `On...Changed` pattern of its neighbours, so it becomes `OnCarColorChanged`. Both names are public, so any script that reads `RadioManager.RadioIsFulled` or subscribes to the old event name will stop compiling. I still need to search the project for those references and update them, and also check scene or prefab bindings that might refer to them. There's no logic to test beyond this. A clean build plus a quick manual check is enough: only one radio survives a scene reload, the list toggle still rotates the arrow, and changing the car colour still notifies subscribers.